The media library pulls in the ZentaTo.Image namespace even though its shared type definitions do not need it. I want the Media code to build and be tested on its own, without an Image dependency, so the new xunit tests for the discoverer, player and value classes can run in isolation.

This file holds the shared enums of ZentaTo.Media: ServiceType, the player states ending in STATE_END and STATE_ERROR, and the rest. It also declares two discoverer callbacks. UpdateFileListDelegate takes an NESMediaDiscoverer, an IList<NESFileItem> and a Uri. RemoveServiceDelegate takes the discoverer and a Uri. The file opens with using ZentaTo.Image, and nothing in it appears to use that import. Another Media file has the same leftover import. This probably ties the assembly to the Image component, which the tests should not need.

I am dropping the import from both files. I am also moving the two delegates out of this enum file, because they belong with NESMediaDiscoverer rather than with plain enums. The discoverer still has to declare the signatures behind UpdateFileListEvent and RemoveServiceEvent, so I need to confirm they exist there. The tests pass lambdas to those events, but the lambdas use the parameters as List<NESFileItem> and Uri, so the parameter types cannot change without breaking them. The tests should confirm that, with no Image reference, the discoverer reports servers added and removed and lists files with their URLs and types.